The fire rain demo doesn't rain. Clicking it fires a single projectile, the same way the fireball does. It should drop a series of embers or meteors one after another onto random points around the target, and scorch the ground where embers land. Without that, the demo shows nothing the fireball doesn't.

Today FireRainDemo grabs an EffectProjectileBehaviour on mouse down and hands it either no direction or the direction from this object to the hit point. The result is one launched meteor, with the force pinned to 10 in the test setup. I'm adding a rain behaviour. It keeps StartEffect() and StartEffect(Vector3 direction) entry points, so the demo only needs its field type and GetComponent call switched to EffectRainBehaviour. The click-handling branches can stay exactly as they are. I considered tuning the projectile behaviour to fire repeatedly, but it couldn't handle drops from above spread over a radius, or ground fire through a tracker.

The prefab also has to change: FireRain gets EffectRainBehaviour, an EffectTrackerBehaviour for ground flames, and an audio source. There is also a new Ember prefab that carries a location trigger. The test should pin down a few things. The demo has to resolve the rain component, not a projectile. Exactly _dropCount drops should spawn _dropInterval apart. An Ember landing should start the tracker. An empty LOD list should spawn nothing.